The driver menu code has misleading leftovers. The head-selection button is built from a local named after a "tier" template, even though it reads the "HeadSelectTemplate" element. The container setup also reaches a transform through a transform it already holds. The code should read accurately, so future edits to the head picker are not confused by names that describe something else. Behaviour must not change.

In DriverMenuController, the routine that rebuilds the head button destroys any existing currentHeadButton. It then fetches "HeadSelectTemplate" from UISystem, requests a hide on its UIElement, and instantiates a copy to become newItemButton. The variable holding that template's transform is called tierTemplateTransform, and the comment calls it the tier template. That name was probably carried over from similar tier-selection code, and it suggests the wrong element. I'll rename it to headTemplateTransform and fix the comment. Further down, the code writes cTrans.transform.localPosition. cTrans is already the container's Transform, so the extra .transform just resolves to itself. Setting cTrans.localPosition directly is the same assignment and reads better.

This is a cleanup pass alongside similar renames in other controllers and selectors, so I'm keeping it strictly to naming and redundancy. Instantiate arguments, parenting and InitUI calls stay as they are. Nothing observable changes. The check is that the project compiles and that the head button and the buttons container still appear in the same place as before.